Several UI callers fail to build: they show a notice dialog with only text and an OK callback, or show a text notice dialog without choosing a button type, and neither call has a match in the UI manager. Also, the recursive child lookup returns null when a window comes from a missing-prefab placeholder, so callers get nothing to work with.

The recursive child search walks the hierarchy and returns null when nothing matches. For a real loaded object that is correct, because Transform.Find only checks direct children, and the loop has already visited those. But a placeholder standing in for a missing prefab probably creates the requested child when Find is called on it. Ending with parent.Find(name) instead of null keeps results for loaded objects unchanged and lets placeholders supply a child, so callers stop hitting null. I need to check that no caller relies on getting null back from a placeholder.

For the dialogs, giving ShowTextNoticeDlg a default of EButtonTypeOK for buttonType, and adding a two-argument ShowNoticeDlg(text, onOk) that passes null for cancel and param, fixes the callers without editing each call site. Some callers in other files now pass an explicit null third argument to the callback-first overload. I still need to check for ambiguity between that overload and the new string-first one. A test should confirm a null result for a truly missing child, a grown child on a placeholder, and that the short dialog calls bind to the intended overloads.